The tray context carries bookkeeping that makes it harder to read than it needs to be: a separate flag with try/finally around the link dialog, and a disposed-state check before reusing the settings window. I want it simplified, keeping the same visible behaviour: the link dialog opens and completes as now, and the settings window is brought to the front if it is already open. The comment on the UI marshalling control should also say plainly why it works.

ShowLink sets `_linking`, opens `LinkForm` with ShowDialog inside a try/finally, and clears the flag afterwards. Because ShowDialog is modal and runs on the UI thread, I think a second entry is probably not reachable in normal use. I still need to check that the tray menu, `_link` in particular, cannot start ShowLink again while the dialog is up. If that holds, the flag adds nothing. A plain `using` block around the dialog and result check keeps disposal, and RefreshMenu still runs afterwards.

ShowSettings currently checks `_settings is { IsDisposed: false }`. I want a plain null check. That only works if `_settings` is cleared when the window closes, so I need to confirm the close handling actually sets it to null. Otherwise Activate would be called on a disposed form. The `_ui` comment should say that its handle is created right away on the UI thread, since that is why marshalling through it works. Tests should cover two things: linking succeeds and refreshes the menu, and settings can be opened, closed and reopened, with a second open while it is still showing only activating the existing window.